The WuQi003 weapon script is hard to read because several names say the wrong thing. The value set per strength level in WuQiActive is called atkScale, but it is really the delay written into each shot controller's m_afterDelay. LookTargetAngle calls its transform parameter playerTrans and its angles rotateAngle1 and roleAngle, though the transform it gets is the weapon's own. The Start-time animation-clip lookup also keeps a temporary it does not need. Please tidy these names so the code says what it does. Gameplay must stay exactly the same.

WuQiActive reads the strength level of the current sub-weapon from GameDataManager. From that level it sets two things: _atkCD and a float that goes into m_afterDelay on the first shot of all eight shot controllers. The tiers are 32, 24, 16 and 8, with a fallback below 8. They give cooldowns of 2, 2.5, 3, 4 and 5 seconds and delays of 0.3, 0.5, 0.7, 0.9 and 1.1. The local holding the delay is named atkScale. That suggests a damage or attack multiplier, and anyone tuning balance could easily misread it. I'll rename it shotDelay, since its only use is as an after-delay. The thresholds, values and assignments all stay the same.

LookTargetAngle takes a Transform and a target position. It works out the atan2 angle from the transform to the target in degrees, shifts it by 90, and subtracts the transform's current z euler angle. If the result is above 180 it takes off 360, then adds the transform's z angle back and returns that as a z-only Vector3. The parameter is called playerTrans, yet the method lives on the weapon and is about aiming the weapon. The name roleAngle points the same wrong way. I'll call the parameter wuqiTrans and the two angles targetAngle and wuqiAngle. The old code also read playerTrans.transform.position. On a Transform, .transform returns the same object, so I can use wuqiTrans.position directly and get the identical value.

In Start, the code reads m_animator.runtimeAnimatorController into a local ac and then takes its animationClips. The local is used only once, so I'll read animationClips straight off the controller. The loop that finds "wuqi003_xiaofeiji" and attaches an AnimationEvent stays as it is.

I considered going further. The eight copies of the m_afterDelay assignment beg for an array, and the tier ladder could become a table. Both would change how shot controllers are wired or serialized, and so would reach beyond naming. That carries more risk than this cleanup calls for. I'm keeping this to renames and one removed temporary, so nothing about runtime behaviour or Inspector setup moves. The same sort of tidy-up suits ScorePrompt: its random vector p is really a movement offset, and its fade callback only needs to cast the value straight into _text.alpha.

The one outside thing to check is callers of LookTargetAngle. It is public, so if any caller passes the transform as a named argument, playerTrans:, that call will stop compiling. Positional calls are not affected, and those are probably what the code uses. I still need to search for uses. I also need to confirm that no serialized field or reflection lookup depends on the names I'm changing. Locals and parameters are not serialized, so I expect no problem there.

A test should fix behaviour, not names. For WuQiActive, it should check that a level of exactly 8, 16, 24 and 32, and one below 8, each give the expected _atkCD and the matching m_afterDelay on all eight controllers. For LookTargetAngle, it should use a transform with a known position and z rotation, plus a few targets, including one where the raw difference passes 180. The returned z must match what the old code returned. For Start, it should check that the animation event still gets attached to the wuqi003_xiaofeiji clip.